The game scripts are hard to read: backing fields and locals carry one-letter or misleading names (for example `_w`, `h`, `_c`, `wC`, `ff`, `s`), and a level "id" variable actually holds a zero-based index. In one win-reporting branch a local hides the class's own mode field. The lives check also compares against a hard-coded 5 instead of the configured maximum lives. Please clean this up so names say what they hold and the lives limit comes from one place. Gameplay, scoring, unlocking and analytics output should stay exactly the same.

In `GameScript` the `win` property is backed by a field called `_w`, and `hintAsk` by a field called `h`. Both properties are thin: `win` also sets the static `Over` flag, and `hintAsk` just stores the value. In the win handler a local `_levelId` is set to `Globals.I.level.id - 1`. The comment says ids are 1-based and the arrays are 0-based, so the variable is really an index into `stars_prefs` and `LevelsManagerPrefab.Instance.levels`, and its name invites off-by-one mistakes. In the analytics branch for `Enums.eMode.Versus`, a local `Versus _mode` hides the `AbstractMode _mode` field. That works, but a reader can easily mix up the two. The other scripts have the same habit: `_c` and `_s` in the color button and slot, `wC` and `ff` in the slot sizing code, `_t` and `s` in the tutorial's delay counter, `ch`, `rt`, `lt` and `x` in the cat script.

The one change that touches a real value is the lives check in setup. It stamps the last life request only when `BonusManager.GetItemBalance("lives") == 5`. That 5 duplicates the lives cap, so if the cap ever changes, this check goes wrong without any error. I'll compare against `BonusManager.Instance.maxLives`. I still need to confirm that this member exists and holds the value the game uses now, so behavior stays the same, and that `BonusManager.Instance` is already set up by the time this start code runs. The comment above that line still says "5". It stays true only while the cap is 5, and it is worth a look.

Otherwise I'm only renaming, not restructuring. `_w` becomes `_win`, `h` becomes `_hintAsk`, `_levelId` becomes `_levelIndex`, and the Versus local becomes `_versus`. The public names `win`, `hintAsk`, `color` and `selected` stay as they are, because other scripts and probably serialized scenes depend on them. I'll also drop two redundant casts. `Mathf.Min(_stars, 3)` with int arguments already returns an int. `Instantiate` on the dragged prefab can go without the `(GameObject)` cast, as long as `draggedPref` is typed as a `GameObject`; I need to check that field's declaration. In the tutorial I'll fold the temporary `pos` into the assignment. `t` becomes `arrowTween`, and the delay counter `s` becomes `callCount`.

Edge cases to keep in mind: `win`'s setter must still write `Over`. Renaming `ch` to `catHolder` in the cat script must keep the null check in `Update`, because that check is what stops a cat with no color from blinking. The star clamp must still cap at 3. The Versus string must still choose `Player01`, `Draw` or `Player02` from the same score comparison. A rename inside a property setter can leave a stale reference that still compiles if another field shares the name. So I'll search each file for the old identifiers after renaming.

To test, I'd cover what should not change. Stars stored and the unlocked level after winning a story level should be the same. In Versus, scores 1 > 2, a tie, and 2 > 1 should give the three analytics paths. The life-request timestamp should be set only when the balance equals the maximum, on a non-custom, non-Versus level. Dragging a color should still make a ghost that does not change any board's `color_count`.